On the AK F650 Schedule L1 screen, the scratch pad buttons for the 42% and 48% dividend fields both carry the description "Dividends qualifying for 70% deduction". They are copies of the 70% field's label. So when a user opens the scratch pad for the 42% or 48% dividends, it says 70%. This is confusing and could lead to amounts being entered against the wrong category. Each of these buttons should describe its own deduction percentage.

Each scratch pad button gets a Tag string made of '#'-separated parts: the form name, a human-readable description, the table name (ak_corp_650_schL1), the field name, and 1001. The tags for txtAk650Schl1ApptDiv42 and txtAk650Schl1ApptDiv48 already point at the right fields, ak_650_schL1_appt_div42 and ak_650_schL1_appt_div48. Only their description part still says "70% deduction", copied from txtAk650Schl1ApptDiv70. The fix is to change that one part to "42% deduction" and "48% deduction". The form name, table, field and trailing 1001 stay exactly as they are.

I am editing the strings in place rather than building the description from the field name. Every other button in this block uses a literal tag, and a one-off helper would only make these two stand out. I have to keep the '#' separators and their positions unchanged. Whatever splits the tag probably relies on position, so an extra or missing '#' would shift the table and field values.

No other code in this file needs to change. It is still worth a quick look to see whether the same 70% copy error appears on other AK screens or in another tag for these fields. A useful check is to open each of the three dividend scratch pads and confirm the titles read 70%, 42% and 48%. The saved field names should also be unchanged, so existing scratch pad data still loads.